ChargingModeView reaches its own members through a self-referencing property called `app`. Anyone reading a call like `app.ShowOldValue(...)` will assume it goes to the application object, when it actually calls this view. The calls should be plain calls on the view so the code reads honestly. Behaviour must not change.

Right now the view has a member `ChargingModeView app => this;`. The port-limits block calls `ShowOldValue` through it to get maxEnergy, kWh and maxPortTime. That makes it look like `ShowOldValue` belongs to the application. It is really the view's own helper: it returns the fresh value, or the cached value from portInfo when the backend sent none. I'll drop the `app` property and call `ShowOldValue` directly. Renaming the property would still leave a pointless self-alias, so removing it is better.

Behaviour stays the same. The casts to long and double, the rounding of kWh to one decimal place and the division of times by 3600 are all untouched. Before deleting the property I need to search the rest of the class for other `app.` uses, because any I miss will stop compiling. The compiler is the main check here. A small test that ShowOldValue falls back to the cached value when the fresh one is null would pin the behaviour down.